Two things in the customise screen misbehave after navigating around. First, if the soundtrack player is stopped, for example by opening Settings from the menu and coming back, tapping the same soundtrack again does not replay it cleanly: the player is asked to start without a track loaded and logs a state error. It should play again, and a second tap should stop it. Second, choosing a video from "All Videos" should replace the current slice with that file, and the list should include videos from every folder of the app's tree, including recordings as well as clips. Tests should cover both.

In the stop path of the soundtrack code, the player is stopped and then reset. The comment there already admits the consequence: a reset leaves the player idle, so a later tap on the same track calls Start without a data source. The cause is that the remembered `_soundtrack` survives the reset, so the tap handler probably thinks the track is still loaded and skips setting the data source. The straightforward fix is to forget the track, setting `_soundtrack` to null, right after the reset. That way the next tap follows the normal "new track" path. I prefer this to dropping the reset, because the player should go back to idle when the screen is left.

For the video picker, the listing code skips loose files when the path is the app's own folder, so only its subfolders appear. That rule suits the folder browser, but All Videos is the `filesOnly` mode and should list every file of the tree. I'll let `filesOnly` bypass the folder check rather than add a separate listing routine. The clip and recording both sit in subfolders, so I still need to confirm how the recursion reaches them and that the grid really ends up with two items.

The soundtrack test should extend the existing one. I'll record the output length, open MenuSettings and go back, then tap the same track twice. Only the MediaPlayer lines after that mark get checked. They must read exactly stop, play, stop for the same file, with no "state" text. The anchors matter so that an extra start or error can't slip through. The video test should add a recording under Recordings next to the clip. It then opens All Videos and expects a grid of two items, picks one, and checks that the first slice is a new object and is the selected one. Its LocalPath must be one of the two files, since the order isn't something I want to pin down. After going back, the path view should return.

Separately, the random font and soundtrack pick uses `Count - 1` as an exclusive upper bound, so the last entry is never chosen. I'm fixing that to `Count` at the same time.